The photo info and adjustment-result display for colour stills is out of step with the other photo-info classes. It still lists the F-number and lens name rows by identifiers that the rest of the display code no longer uses (one borrowed from a detail dialog). It marks its empty right-hand cells with a different "nothing here" value. It reads the saved development settings through an older three-argument form. The wanted result is that this class builds and behaves like its siblings: the same rows and values, and the saved settings still read in colour mode.

The class builds its photo-info panel from parallel object arrays, one entry per row. m_ePhotoInfoColumn2 lists the main tag per row. m_ePhotoInfoColumn3 and m_ePhotoInfoColumn4 hold secondary values such as the white balance sub-tags, the 35mm-equivalent focal length, the lens sub-tag and the model sub-tag. Every row with nothing extra is filled with FIO.EmUint.NONE. In column 2 the F-number row uses FIO.EmTagID.BASE_TAG_PHOTOINFO_RATIONAL_FNUMBER. The lens name row reaches into LanveNor.Ui.Dialog.PhotoDetailsContainerExif.STAG_LENS_NAME, so a common UI class depends on a dialog for one constant. In setAdjustParam the colour path sets stAdjust.eProcessMode to 0 and calls clsProc.getAdjustmentParametersFromSppa(adj, ref stAdjust, true). A comment there says that the third argument is true and that the saved development settings go into the caller-owned stAdjust.

The other photo-info classes use a different vocabulary. Their new column tables use EmTagID.TAG_FNUMBER for the F-number and ITEM_NOADD_ID as the placeholder for "add no item". The monochrome sibling's setAdjustParam now calls getAdjustmentParametersFromSppa with just the interface and the struct. This class has fallen behind those conventions. So the fix is to bring its identifiers in line, not to change what it displays.

For column 2 I replace the F-number entry with TAG_FNUMBER. I replace the dialog constant with FIO.EmTagID.TAG_LENSMODEL, which also drops the dependency on the dialog. I could keep the old names by adding aliases, but that keeps two spellings for the same row. The point is to have one set of names across the display classes. For columns 3 and 4 I swap each FIO.EmUint.NONE for ITEM_NOADD_ID. The row builder probably tests for that marker when deciding whether to add a cell. A different sentinel could be misread as a real tag, or at least means a second comparison to maintain. The magnification row keeps its 0xFFFFFFFEu marker because nothing here asks for it to change.

The arrays are matched by index, so the edit must keep every position exactly where it is. Column 3 keeps white balance, colour mode, 35mm focal length, lens sub-tag and model sub-tag on their current rows, with placeholders around them. Column 4 keeps only the white balance second sub-tag on its row. I only substitute the placeholder value one for one and never insert or drop an entry. Each column then keeps its current length, which is 23 like the sibling tables. The lens name now comes from a different tag, so I should check that the lens sub-tag in column 3 still pairs sensibly with it.

In setAdjustParam I drop the trailing true and match the sibling call. I also rewrite the comment so it only says that the saved development settings land in the caller-owned stAdjust. The colour mode setting of eProcessMode to 0 just before the read stays. That value is an input to the read, so if it were lost the read would take its mode from whatever the caller left in stAdjust. The shot-time struct setup that follows is untouched. Whether the two-argument form keeps the old behaviour of the true flag still needs a look in the image processing manager.

A test should render the panel for a colour still and check three things. The F-number and lens name rows show values. The white balance, colour mode, focal length, lens and camera rows get their secondary cells on the same rows as before. Placeholder rows add nothing. A second test should confirm that setAdjustParam still fills stAdjust with the colour-mode SPPA settings and leaves the shooting struct filled from the header.